An incoming ACK^R33 acknowledgment is currently checked against the rules for a plain ACK, so a valid ACK^R33 that has no MSA control id is not accepted. ACK^R33 messages should be validated against their own section of the mapping table.

In the HL7 connector, the message type string is normalized through a chain of else-if checks that use Contains. The check for "ACK" comes before the check for "ACKR33". Any string containing "ACKR33" also contains "ACK", so the ACKR33 branch can never be reached. Every ACK^R33 therefore gets reduced to "ACK" and is checked against the plain ACK fields. That section probably requires an MSA control id, and the R33 section does not. The simplest fix is to put the more specific ACKR33 test ahead of the generic ACK test. I prefer that to switching to exact equality, because the Contains style is used throughout the chain and other inputs probably depend on it. I should still scan the rest of the chain for other prefix overlaps of the same kind, such as RSPK21 against anything shorter.

The test should go end to end. It builds the mapping table from HL7MessageParser, converts a raw ACK^R33^ACK message with MSA|AA and no control id into XML, and runs HL7MessageValidator with the uppercased MSH.9 value. The test should assert that the result's TypeCode is "AA", which confirms the message is accepted under its own section rather than rejected by the ACK rules.